Creating a new project still picks its template through the old region values AUS and AUSFEB2021, which no longer match the regions the program supports. The "SplashScreen"/"Region" setting should select between UnitedKingdom and Australia. A missing setting should mean UnitedKingdom. Each new project must start from its own region's template with the matching design code.

Right now the new-project command reads "SplashScreen"/"Region" and parses it with Enum.Parse, falling back to ERegion.AUS. For AUS it copies the embedded Template.asfx. For AUSFEB2021 it uses Template.Australia.asfx. The region enum now uses UnitedKingdom and Australia, so I map the general template to UnitedKingdom, the Australian template to Australia, and change the fallback to UnitedKingdom. The Position constructor's fallback needs to agree with this, otherwise a project created without the setting would carry a different region from the template it was built from. A stored name that is not an ERegion member still makes Enum.Parse throw here. That is worth raising separately rather than quietly changing in this step.

This file imports both RalroTia.Contracts and RalroTia.Services, and each probably declares an IViewController. I add an alias to RalroTia.Services.IViewController so the reference resolves; the load command needs the same alias. A test should set each region, build the container, run NewModelCommand, and check three things: exactly one Position, it is the current model, and its design code and region match, EC2UK for UnitedKingdom and AS3600 for Australia.